On the web protection screen, install requests for Firefox and Chrome are silently ignored whenever Internet Explorer has no result details. That happens even when those browsers have results of their own. It is also possible that a missing Firefox or Chrome detail gets dereferenced. Separately, when refreshing web results fails partway, the wait indicator stays on screen, because it is only hidden on the success path. Each browser's install should depend only on that browser's own results. The wait status should always clear once the refresh finishes, whether it succeeds or fails.

The install command returns early when `WebIEResultDetail` is null, before it has even parsed which browser was requested. So a missing IE result blocks installs for Firefox and Chrome too. Meanwhile the Firefox and Chrome branches read `WebFFResultDetail.WebResults` and `WebGCResultDetail.WebResults` without checking the detail objects themselves. The early return is a guard placed on the wrong thing. I'll drop it and put a null check on each detail object inside its own `case`, next to the existing `WebResults` check. That way each browser is judged only by its own data. A single early check covering all three would still couple the browsers, so I won't do that. If a browser's detail or its results are null, that case simply does nothing, as it already does today when `WebResults` is null.

In the refresh continuation, `HideWaitStatus` is invoked through the dispatcher only at the end of the inner success block. An exception thrown by `AddRange`, `SaveLastScanResults` or `SetWebResultScreen` is logged by the catch, and the wait status stays visible. The same holds for any path that skips that inner block. Moving the dispatcher call into a `finally` makes hiding unconditional. The catch still only logs. `HideWaitStatus` should be harmless when it runs on a path where nothing was showing, but that is worth a quick look.

Tests should cover three things. First, with IE detail null and Firefox results present, a Firefox install request still reaches `install`. Second, a null Firefox or Chrome detail no longer throws. Third, when the refresh throws partway, `HideWaitStatus` is still dispatched.